The history form still builds its operation-history query from its own connection string and table-name values. Other screens now read these from the application's config settings. History should follow the same settings so it queries the same database and table as the rest of the app.

FormHistory currently opens its SqlConnection with 接続文字列 and puts SQL対象名 into the middle of the history SELECT. Elsewhere the code now reads both values from App.config through AppConfig: FormMain builds its SQL with AppConfig.M, and PasswordForm connects with AppConfig.ConnectionString. If this form keeps its own copies, they can drift from the configured values. I will switch the connection to AppConfig.ConnectionString and the table name to AppConfig.M. That is simpler than keeping local aliases that would just forward to the config. The query's string literals stay unchanged.

The form also needs its own header, alternate-row and selected-row colours declared here as shared read-only fields, probably for DataFormatInit to use. I still need to check whether the old 接続文字列 and SQL対象名 have other users before they are removed. A test should confirm the history grid loads rows from the table named by the M setting in App.config. It should also show a missing setting fails when the query runs.